frmSelectTF has no way to be given the program's map control. Without it, the form cannot locate sheets on the map, and its two pick buttons cannot draw a shape on the map to select map sheets. It should be opened with the map control it works against, so picking sheets by a drawn shape works.

frmSelectTF already has fields for the tracked envelope, a list and the current mouse tool (mCurTool), plus a pMapEvents field. Nothing ties these to a map control, so pMapEvents_OnMouseDown never fires. I'll add a constructor that takes the IMapControlDefault, keeps it in m_pMapControl for locating, casts it to IMapControlEvents2_Event and subscribes pMapEvents_OnMouseDown. I'll also add m_UnionGeo and trackGeometry to hold what the pick buttons draw. Taking the control as a parameter makes the dependency explicit. The other option would be to read a global inside the form, as frmCreatProject does.

The handler must act only while a pick button is active, because otherwise every click on the map would start tracking. The form also needs to unsubscribe on closing, as FormInportField and frmCreatProject do, or it stays attached to the map. I need to check whether frmSelectTF has a closing handler. Callers that build the form need updating to pass the map. A test should open the form with a map control, activate a pick button, send a mouse-down, and check that a shape is tracked. After close, a further mouse-down should not reach the form.